Job 7 should also treat a database missing from the installed folder as a failure and run UpBatch.bat, which rolls back with the SQLType. Today only an unreadable script triggers that rollback. The tests should cover a missing script and a missing database alike.

Right now the Job 7 test only deletes mscript01.sql from the version folder. It then checks that UpBatch.bat ran, by reading "0" from UpBatch.bat.out in the installed folder. I want a database that is absent from the installed folder, such as labelprint02.accdb, to send the apply down the same rollback path. It probably should not fail in some other way or be skipped. The matching apply-side handling lives elsewhere and still needs a look, so that it actually reaches UpBatch.bat when the .accdb is gone.

I'm turning the Fact into a Theory, with one InlineData for the script and one for the database. I'm not writing a second near-identical test. The test deletes the named file from both the version and the installed folders, so one body serves both cases. Deleting a file that does not exist is harmless. The test should pin down that each missing file leads to UpBatch.bat running with SQLType "0".